The league bonus info handler is still on the old handler base class and message-object type. The other network handlers (inventory, hero, league) are moving onto the common handler and root-object bases. Bring this handler in line with them so all handlers are dispatched and logged the same way.

NetworkHandlerLeagueBonusInfo derives from JsonTextNetworkHandlerBase. Its RootObject derives from NetworkMessageBase. Its HandleMessage is a plain public method, not an override. On success it calls dummy.Log with the protocol name, then syncs LeagueRewardBonus into the LeagueComponent. The sibling handlers are switching to BaseHandler and RootObjectBase. In that scheme HandleMessage is an override and logging goes through LogMessage. This handler has to match, or it probably won't fit however handlers are registered and called through the new base.

The change is mechanical. It swaps both base classes, marks HandleMessage as override, and renames the log call. I keep the deserialization, the IsSuccess check, the sync call and the queued event as they are; I'm not changing behaviour. I still need to confirm that the HandleMessage signature on BaseHandler matches exactly and that RootObjectBase has IsSuccess. A test should feed a success reply and check that the nested bonus dictionary reaches SyncLeageRewardBonusInfo unchanged.